The TaskAssistant control no longer builds. Its tree-selection handler still uses step status names that StepInfo's status enumeration does not define. Selecting a locked (disabled but executed) step should unlock it again, but only when step locking and enforced step order are off and step state is shown.

The before-select handler reads the StepInfo from the node's Tag. It checks for a Locked status and sets Unlocked, but StepInfo.enumStepStatus only has enumNotExecuted, enumStepExecuted and enumDisabledExecuted. Other parts of the control have already moved to these names: RefreshStep, the draw code and the reset-step menu. So I map Locked to enumDisabledExecuted and Unlocked to enumStepExecuted. I keep the existing guard (Not LockSteps, Not EnforceStepOrder, mbShowStepState) and the call to OnBeforeStepSelected as they are. I don't add a new status value, because the enum models a locked step as "executed but disabled". Unlocking it should return it to plain executed, not to not-executed.

The WM_KEYDOWN constant looks unused, so I drop it. I still need to search the class for any reference before removing it.

A test should select an enumDisabledExecuted step with all three conditions favourable and expect enumStepExecuted before the event fires. It should also check that the status is unchanged when any one condition fails, and that enumNotExecuted steps are untouched.